The Boost Energy Harvesting Settings pane subscribes to DataContext changes through a DependencyPropertyDescriptor and never unsubscribes. The descriptor holds a strong reference, so closed panes leak and keep reacting. The subscription should exist only while the pane is loaded and still work after it is reloaded.

Right now the constructor calls DependencyPropertyDescriptor.AddValueChanged with an anonymous delegate that reads DataContext as NTAG5EditConfigurationModel. Because the delegate is inline, nothing can ever pass it to RemoveValueChanged. The descriptor's value-changed registration probably roots the control, so every pane that is created stays alive for the life of the application and keeps firing on DataContext changes.

I'll hold the handler in a local EventHandler so the same instance can be added and removed. It stays registered from the constructor, because DataContext can change before the first Loaded. Unloaded removes it. Loaded first removes and then adds it again, so a pane that is unloaded and reloaded, for example when moved between tabs, gets its subscription back without stacking duplicates on the first load. A WeakEventManager would avoid the lifecycle hooks, but the Loaded/Unloaded pairing is simpler and stays local. A test should check that an unloaded pane can be garbage-collected, and that after a reload the handler fires once per DataContext change.